Three things in the recovery service misbehave. Mounting the hidden partition always reports success and re-attaches the volume to the drive letter instead of the requested mount path. Saving a password reports only whether the hint was written, so a failed password write goes unnoticed. The diskpart step that re-hides the partition always targets disk 0, which breaks on machines where the PQSERVICE partition is on another disk.

In the mount routine, after the volume GUID is read for letterstr and the letter is dismounted, the code calls SetVolumeMountPoint on letterstr again and returns true unconditionally. The volume is meant to end up at Path, and callers need to know whether the call worked. So I target Path + "\\" and return the API's result through bRet, which is probably already declared in that method but I should confirm. One thing to check: if GetVolumeNameForVolumeMountPoint fails, szVolumeName is empty and the mount fails. Returning false is now right there, not a false success. In AddPassword, the second AdminWritePrivateProfileString call overwrites bRet, so a failed "PD" write is hidden whenever the "HT" write succeeds. Using &= makes the logged and returned value require both writes.

The diskpart script hardcodes "select disk 0". I want the index of the disk that actually holds the PQSERVICE volume, so I look it up through a lookup routine, GetDiskIndexOfPQSERVICEVolume, and fall back to "0" when the lookup fails. That keeps the current behaviour on single-disk machines and avoids writing an empty "select disk" line. "select part 1" is still hardcoded. That assumes the service partition is the first one on its disk, which may need a separate look. Tests should cover mounting to a path other than the letter and getting false when that fails, AddPassword returning false when either write fails, and the script text naming the looked-up disk index or 0 as the fallback.